The program does not work properly when run under Mono on Linux. The module picture never appears: the placeholder image is not found either. Several controls on the main form do nothing when used: TextBox5–7 edits do not update the result, Button3, Button19, Button10 and Button20 have no effect, the DC/2-arm/3-arm radio buttons do not update the range, and entering TabPage2 or TabPage4 does nothing. Showing a data grid can also raise an error. The form should behave the same on Mono as it does on Windows, without breaking Windows.

Right now the executable folder is found by cutting Application.ExecutablePath at the last "\" with InStrRev. The picture paths are then built from literals such as "img\noimg.jpg" and "img\" plus data(index0 + 2) plus ".jpg". On Linux the path uses "/", so InStrRev returns 0 and exedir is empty. The built names also contain a backslash, which Linux treats as an ordinary character. As a result FileExists fails for the module image and PictureBox1 falls back to a placeholder path that is broken too.

I will use IO.Path.DirectorySeparatorChar both for the InStrRev search and for joining "img" to the file name. The other option is Path.Combine or Path.GetDirectoryName. That would be tidier, but the rest of the project uses the "Strings.Left up to the separator" pattern everywhere: in Form1_Unload, in the svfolder updates after save and load dialogs, and in Form2's picture_save. Keeping that pattern means exedir still ends with the separator, so concatenation keeps working unchanged. On Windows the separator is still "\", so behaviour there stays identical. The concatenation mixes + and &. Since & binds more loosely, the result is exedir + "img", then the separator, then the name and ".jpg", which is the path I want. Other hard-coded backslashes, such as the "system (never touch or erase)\status.bin" file name, still need a look on their own.

The dead controls have a different cause. TextBox5_TextChanged, TextBox6_TextChanged, TextBox7_TextChanged, Button3_Click, Button19_Click, Insertdefault_Click, delete_all_datagridview1, TabPage4_Enter, TabPage2_Enter and the three modrangecap radio handlers are all declared without a Handles clause. Under Mono's build these methods are probably never attached to their controls. I will attach them declaratively with Handles. The names do not always match the control, so I have to map each one carefully. Insertdefault_Click goes to Button10 and delete_all_datagridview1 to Button20. button_DC goes to RadioButton11, button_2arm to RadioButton1 and button_3arm to RadioButton2. The companion changes to Form2 and the other Form1 parts follow the same approach. Before settling on this, I need to check the designer file for existing AddHandler calls on these same controls. If any remain, Windows would run those handlers twice, and for Button20 or TabPage4_Enter, which disposes and recreates f4, that would matter.

The grid problem is in valuereset. It numbers every row and then sets sender(1, 0).ReadOnly unconditionally. When Mono creates the grid's window, the grid is briefly empty, and indexing row 0 then throws. I will return early when sender.Rows.Count is 0 and leave a comment explaining why. Skipping the numbering is harmless here, because the handler fires again once rows exist. I prefer this to wrapping the body in Try/Catch, which would hide real indexing mistakes.

On edge cases: a module name in data(index0 + 2) with no matching image still falls back to noimg.jpg, as before. The index0 = -1 guard inside Button3_Click and the other handlers is unchanged. Those handlers only become reachable now, so that guard is what stops data(index0 + k) from being read without a selected module.

For testing on Linux/Mono, I want to check four things. Selecting a module shows its jpg or the placeholder. Editing TextBox5–7 updates TextBox3 through rthave. Each of the listed buttons, radio buttons and tab entries acts exactly once. Opening the grid raises no exception. The same checks on Windows should confirm that no handler fires twice and that the paths still resolve.